In InputLogin, the object that is created under uGuiCanvas and sized to the canvas reference resolution is held in a local named obj. That name says nothing about what the object is for. It is named "Filter" in the scene, and the letterbox is parented to it. I want the local renamed so the code reads clearly, with no change in behaviour.

Right now the method finds uGuiCanvas and creates a bare GameObject. It parents that object to the canvas without keeping world position, zeroes its local position and names it "Filter". It then adds a RectTransform whose sizeDelta is the CanvasScaler's referenceResolution. After that it instantiates the letterbox from DataManager and parents it to this object. The generic name obj forces a reader to scan down to the name assignment to learn its role. This is the same kind of cleanup I'm doing in the other controllers, such as isLessonApiData becoming _lessonApiData and _log_bias becoming logitBias.

I'll rename the local to filter, to match the object's scene name, and update every use, including the letterbox SetParent call. The variable is local, so nothing outside the method is affected. The GameObject name "Filter" stays exactly the same, since other code may look it up by that string. The null case for uGuiCanvas is left as it is. A test would only need to confirm that the Filter object and the letterbox hierarchy are built the same as before.